When bank statement lines are saved, split lines still carry the empty parts the view keeps on them for entry. Those blank parts are sent to the server along with the real ones. Only the parts the user actually filled in should be saved with a split line.

The view keeps a blank child row on split lines so the user can type the next part. A line counts as blank when IsBlank holds: no GL account (TransactionGLAccountID not above zero) and zero debit and credit. The save path checks the lines and then passes loadedLines straight to Server.SaveBankStatementLines, so any blank children inside each line's Children go to the server. I want to strip them just before that call. Doing it at the view layer would also work, but the view relies on that row being there, so I'd rather not touch it. A shared protected static helper on the base class fits, because the payment and receipt entry save path has the same need and can call it before its own save. I skip lines whose Children is null. I copy the blank parts into a list before removing them, so the collection isn't changed while it is being enumerated.

The removal happens after the user has confirmed and right before the save. After saving, LoadStatementLines reloads everything, so the view gets back whatever rows it builds on load. A test should save a split line that has coded parts plus a trailing blank part. It should then assert that only the coded parts are stored, and that lines without children still save unchanged.